Agent classes in the CloudAgentMobile sub-namespaces, such as TransducerAgent and RendezvousAgent, carry a redundant alias that points at their own parent namespace. They reach the shared access token through that alias. The alias adds noise and inconsistency, so it should be dropped. Token lookups should read simply and the behaviour should stay the same.

Inside namespace CyveZo.XPlatform.CloudAgentMobile.Transducer there is a using alias, CloudCommonData = CyveZo.XPlatform.CloudAgentMobile. SaveTransducerDetailsAsync uses it to read CloudCommonData.CloudAgent._Token.AccessToken. The enclosing namespace is already nested under CyveZo.XPlatform.CloudAgentMobile, so C# name lookup walks outward and resolves a bare CloudAgent to the same type. The alias buys nothing. It also suggests the token lives somewhere special when it doesn't. The same pattern appears across the Rendezvous agent methods, so I'll clean all of them in one pass instead of leaving a mix.

The one edge case is name shadowing. If anything named CloudAgent exists in the Transducer or Rendezvous namespace, or comes in through a using directive, the bare name could bind to it instead. That is worth a quick check. Beyond that, the token access, endpoints and authentication type stay identical. A successful build, plus the existing calls still sending the CloudAgent access token, pins this down.